In the grid's row binding, when a row has a serial number or an import/export form, the label showing its value appears in the wrong column, one to the left of where it belongs. The grid's columns have shifted by one. The label should appear in its own column again so the grid reads correctly.

In the row handler, when the nested serial grid (grdSerial) has a row, the code hides btnSee and adds a Label holding the first cell's text to e.Row.Cells[8]. The same pattern for grdImportExportForm hides btnSeeImportExportForm and adds a label to e.Row.Cells[11]. Both indexes are hard-coded. The labels now land one column early, which fits the grid having gained a column before these positions, probably in the markup. So I shift both indexes by one, to 9 and 12.

I could look the cell up from the parent of btnSee instead, which would survive future column changes. But the smallest fix is to keep the existing index style and bump the numbers. I still need to confirm against the grid's column list that 9 and 12 are the columns holding btnSee and btnSeeImportExportForm. A test or manual check should bind a row that has a serial and an import form, and confirm each label appears beside its hidden button.